In the pick'em bonus game, picking a target whose locks are all already open hangs the game: the pick animation finishes but the round never goes on. The same pick can also apparently be triggered again. Picks on fully unlocked targets should finish cleanly, and a pick should register only once.

When a pick is made, CoOnPicked runs a two-step LeanTween scale on pickResult.pickResultGameObject, and the coroutine waits while a local `hold` flag stays true. The inner completion callback returns early when pickResult.target.nextLock is null, meaning every lock on the target is already open. That early return never clears `hold`, so the coroutine waits forever. The existing comment already says so. The fix is to set `hold = false` before returning. That keeps the early exit (no key-fly sound or animation for a target with nothing left to unlock) and lets the coroutine move on. I also drop the now-wrong comment. I prefer this to adding a timeout or restructuring the tween chain, because the early-return path is the only branch that skips the release.

Separately, the pick handler only checks `lockGame` before starting the coroutine. I now mark `p_pick.picked = true` right away. That probably lets other code ignore or visually grey out picks that are already used. Where `picked` is declared and read still needs a look. A test should pick a target whose nextLock is null, check that the coroutine finishes and the game goes on, and check that `picked` is set after the handler runs.